On the user-management form, the delete-user action does nothing: the user can be selected and the delete triggered, but no record goes away. Administrators need to be able to remove users who were created by mistake. Before deleting, they should be asked to confirm, since the removal is permanent. If a user still has related data, they should get a clear explanation instead of a raw error.

Right now ZmazatUziv has only a Try/Catch shell that routes exceptions to zobr_chybu, so calling it is a no-op. I want it to read the focused row's colKodUziv, return if that is empty (prazdna), and ask for confirmation with an XtraMessageBox that names the user from colMeno and warns that deletion can't be undone. On Yes, it opens a connection from My.Settings.ConnString and runs a parameterized delete on T_Uzivatelia by KodUziv. I'm using a parameter rather than concatenating the value, following the usual pattern, and Using blocks so the connection is always closed.

The key edge case is a user referenced by other tables. SQL Server then raises error 547, a constraint violation. I catch that number specifically in an inner handler and explain that the user has linked data and can be marked inactive (Aktív) instead. Any other error still falls through to the outer zobr_chybu handler. After the attempt, whether it succeeded or was refused, I call filtruj() so the grid reflects the current data. Tests should cover deleting an unreferenced user, trying to delete a referenced one, cancelling the prompt, and running with no focused row.